The unhandled-exception handler in the desktop app keeps its logger in a variable called `clog`. The name is cryptic and out of step with the rest of the codebase, where the crash handler in Menu Agility is moving to a plain, descriptive name for the same object. The desktop handler should use that same clear naming, so the crash path is easier to read and looks alike across applications. Crash behaviour must stay exactly the same.

In `App_DispatcherUnhandledException` the handler builds a diagnostic string from the sender, a Base64 copy of the exception text, the message and a Base64 stack trace. It creates a `Log` for `Log.AgilityApplication.MenuAgility` and holds it in `clog`. Through that variable it calls `LogError`, then `LogMyEvent` with `Log.LogSeverity.Failure`, reads `LastLogName` into `idlog` to show in the message box, and finally calls `LogFatal` before setting `e.Handled`. The only issue is the name: `clog` reads like an abbreviation of unclear meaning. The parallel handler in Menu Agility is renaming its `lg` to `log`, so I'll use `log` here as well so both handlers read the same way.

This is a pure rename of a local variable, so I'm leaving the constructor arguments, the log calls, the strings and `idlog` untouched. I'd rather not fold it into a wider cleanup such as extracting the repeated `Assembly.GetExecutingAssembly().GetName().Name`. I also need to check that nothing else in this method's scope is already named `log`, which would shadow or collide with the new local. Every use of the old name has to be replaced so it still compiles. No behaviour changes, so a test only needs to confirm the handler still writes its error, event and fatal entries and still reports the last log name as before.